Code outside the steel beam module needs to know which database files in the project folder the beam list is loaded from: the standard one, and the seismic one used for standard 1 in transient mode. Those file names should be shared from one place, so the readers and other code cannot drift apart.

Today the SteelBeamXml module exposes ZERO_TOLERANCE and the IsFileBusy flag. The beam reading code, including the array reader UpdateBeamListFromDataBase_ARRAY_WithBeamCheckAndKLR, picks between two database files in ProjectFolder. It uses the non-seismic file normally and the seismic file when the target is standard 1 in transient mode. Any other code that wants to check, copy or refer to those files has nothing shared to point at and would have to repeat the names, probably as bare literals.

I'll add two public string constants on the module, one per file, holding only the bare file names. Callers then combine them with ProjectFolder themselves. I prefer constants to a helper that builds a full path, because the choice between the two files depends on standard and mode, and that choice stays with the reader. The names must match exactly what the reader opens. The readers probably still hold their own literals, so switching them to the new names needs a look. A test should confirm that, for standard 1 in transient mode, the reader opens the file named by the seismic constant, and otherwise the standard one.